When the Twitch power-up count is requested, the progress window finishes and reports a result after a fixed animation of roughly 0.8 seconds. If the fetch is slower than that, the callback gets stale or zero counts. The report should wait for the fetch to actually finish.

Right now the method steps the progress bar through 8 ticks of 0.1 s. It only breaks out early when `pullingPowerUps` goes false. After that it runs the short 0.99 and finish steps, closes the window, and calls `doneGotNumPowerUps` with `channelPowerUps.Count`. Nothing makes it wait for the fetch. A slow fetch is therefore cut off, and the callback reads whatever the previous fetch left in the shared cache, possibly zero.

The fix is to poll `pullingPowerUps` every 0.1 s after the animation loop and before the final steps. That keeps the existing timing and the early exit for fast fetches. Stretching the loop's step count would still be a guess. One edge case needs a check: if the fetch never clears `pullingPowerUps`, for example on an exception, this now hangs. That failure path still needs a look, and the comment about the cached result needs updating too. A test should simulate a fetch slower than the animation and assert that the reported count matches the new data.